When the agent starts, the scanner's first capabilities report sometimes never reaches the server, so the server can hold stale or missing capabilities until something changes again. The connection service should pick up every scanner report from startup onward, the first one included.

Right now ServerConnectionService hooks dispatcher.OnJobCompleted, scanner.OnCapabilitiesChanged and auth.SessionChanged at the top of ExecuteAsync. ExecuteAsync runs from the base class's StartAsync, and other hosted services may start before or during that. So the scanner can raise its first OnCapabilitiesChanged before SendCapabilitiesAsync is attached, and that event is lost. Moving the hookup to an override of StartAsync, before base.StartAsync is called, means the handlers exist before ExecuteAsync and the reconnect loop run. Whether the scanner is registered after this service, so that it only reports once this StartAsync has returned, is probably true but still needs a check in the host setup.

I keep the loop body as it is. The handlers are never unsubscribed, and that does not change either. Wake can now fire before the loop has started, so I should check that it behaves when nothing is waiting yet. A test should start the host and then have the scanner raise its first report right away. That report must reach SendCapabilitiesAsync.